The single-precision NaN-aware routines (NaNCount and the NaN sum and NaN-mean style loops next to it) ignore their n argument. They walk the whole data block by stride, so elements past the first n strided positions affect counts and sums whenever the block is longer than the vector. The double versions correctly stop after n elements. Separately, one double-precision NaN routine loses precision by passing its result through float. Both kinds of routine should give correct results for strided views.

In the float overloads, each loop runs `for (int i = 0; i < x.Length; i += stride)`, so the number of elements visited depends on the block length and the stride, not on n. Any block holding data beyond the logical vector, such as a strided view over a larger block or a reused buffer, brings extra values into nanCount and sum. The mean-style routine then divides a wrong sum by a wrong count. A stride of zero would also loop forever, because i never advances. The double versions iterate n times, and the doc comment on NaNCount even notes the mismatch. I keep i as the raw index with no block offset, as it is now. I add a separate count that stops at n and visit 0, stride, 2*stride and so on for n positions. I prefer that to computing a bound from n*stride, because a counter is clearer and avoids overflow for large strides. If a caller passes an n that goes past the block, the indexer will now reach past the end, where before it stopped early. Callers probably pass consistent n, but this is worth a look.

The double routine before NaNVariance ends with `return (float)(sum - (sum2 * sum2 / nanCount))`, which throws away double precision. Its comment admits this. I return the double expression directly. Tests should use a block longer than n*stride, with values after the nth strided element, and check that NaNCount and the sums ignore them. Another test should check that the double result matches a reference beyond float precision.